Frontend buttons fire their event at the wrong time. The check for whether the press animation has finished compares the state's normalized progress with the clip's length in seconds, so the event fires too early or too late depending on clip duration. The event should follow the actual animation end.

In Update, while checkForAnimEnd is set, the button compares the current state's normalizedTime with its length. The same comparison appears in the press path after isActive is cleared, to decide whether to invoke buttonEvent at once. normalizedTime is a fraction of the clip, where 1 is one full play, and length is in seconds, so the two units do not match. For a clip shorter than one second the test passes before the clip is done. For a longer clip it waits for several loops or never passes. The fix is to compare normalizedTime with 1f in both places. I am not converting normalizedTime to seconds by multiplying it by len, because a direct comparison with 1 is simpler. The old comparison already left the len local in Update unused, and it can be dropped later.

The strict greater-than stays, so a state sitting exactly at 1 is still not treated as finished. The delayed firing in Update and the resetStateAfterEvent handling are left as they are. Other classes that derive from FrontendAnimatable probably make the same comparison and still need a look. A test should drive clips shorter and longer than one second. It should check that the event does not fire before normalizedTime passes 1 and that it does fire after that point, in both the Update path and the press path.